Make the fight harness behave like Unity when a fighter's scripts misbehave. Any script type with a `player` field should register as a panel prefab, even when it also has a panel type. A script exception should be reported without ending the session.

In `Stage`, the prefab registration builds a type with a `player` field as a panel only when `PanelType(type)` is null. Otherwise it goes through `Build(type, second, false)` like a fighter. A script that points at a player is probably a panel-like object whether or not a panel type is also mapped for it. So I drop the `PanelType` condition and let the `player` field alone decide. Any type that has that field and a panel type now takes the `BuildPanel` path, so I still need to check how `BuildPanel` copes with those types.

While I'm here, I drop the unused `local` from the fight setup but keep the `Build` call. I also make the `Arena` comment state the y = -3.8 standing height and the offline HealthPla and HealthEne bars.

The other half is in the command loop. Right now an exception from `stage.Run` ends the program. I catch it instead and print it to standard error, unwrapping `TargetInvocationException` so the script's own error shows. Then the loop carries on with the next line. Blank lines are still skipped.

Tests should pin down two things. A `player`-field type with a panel type must register as a panel. A throwing command must write to stderr while the next command still gets its state line.